The parties' balances list and its designed report have nothing in the data layer to load from. Both need, for each party with an account, the debit, the credit and the balance from the approved documents. The screen should be able to show only debtors, only creditors, or everyone, optionally leaving out settled parties, and each row should be labelled as debtor, creditor or settled. The date and intermediary filters chosen on the form must narrow the figures, and so must an optional list of account codes. Without this, neither the list nor the printed report can be produced.

This data-access class already builds screen datasets from hand-written SQL; FindAmarVasetehDataSetDTO is one example. It has nothing yet that returns party balances. The forms need two entry points with the same logic. One returns a plain DataSet for the grid. The other returns the typed CommonReportBedBes_DataSet that the designed report (CommonReportForm) binds to. I will put one private fill routine behind both, so the query and the filtering exist only once. Both fill a table named CustomerBedBesDT.

The query runs over dbo.Customer, limited to parties that have a debit-side or credit-side column code. For each party it uses three correlated subqueries through ViewCustomer, SanadDetail and Sanad, each restricted to StatusId = 1. The first sums Bed, the second sums Bes, and the third sums Bed minus Bes as the balance. Each subquery has its own alias, so the caller's fragments can target the right one: Where2 on Sanad_2 for the debit, Where3 on Sanad_1 for the credit, and Where1 on dbo.Sanad for the balance. This lets the form apply different date ranges to each figure. Every sum is wrapped in ISNULL(..., 0), so a party with no documents gets zeros rather than nulls. The intermediary and its group come from a self-join to Customer_3 and then VasetehGroup, and the intermediary fragments are appended to the outer WHERE. The account-code list becomes one SQL parameter per entry. A party matches when its debit-side or its credit-side col+moien concatenation is in that list.

I filter by ReportType after the fill, in C#, and do not add a HAVING clause to the SQL. That keeps the three fragments independent and makes the debtor/creditor rule easy to read. Type 0 keeps rows whose balance is above zero, type 1 keeps rows below zero, and type 2 keeps everything unless ZeroPriceNo is set, in which case zero balances are dropped. The loop walks backwards so RemoveAt does not skip rows. A new Tashkhis column receives "بدهکار", "بستانکار" or "---" depending on the sign of the balance.

There are edge cases to handle. If the fill throws, the error is shown in an XtraMessageBox and the table may not exist, so I return early when it is null. Because of ISNULL, Convert.ToDecimal on sum_mandeh should never see DBNull. One point still needs checking: whether the typed dataset's CustomerBedBesDT already defines Tashkhis. If it does, Columns.Add would throw, and I would have to guard it or take it out of the schema. The typed-dataset entry point also accepts NesiehOFInvoicesNoTahvilToDriver, DateType, UpDate, Mabayn1 and Mabayn2, but the rows do not use them. I will note that in the summary so the report's behaviour for those options can be reviewed. I will not imply those options are honoured.

Outside this file, the balances form and CommonReportForm probably need to call these methods with matching fragments. Those fragments must use the aliases Sanad_2, Sanad_1, dbo.Sanad and Customer_3, and start with AND, because they are appended directly after existing conditions. The typed dataset's column names need to match the SELECT aliases: CustomerId, SarfaslCode, CustomerName, CustomerCode, OfficeTel, OfficeMobile, Address, sumBed, sumBes, sum_mandeh, VasetehName and VasetehGroupName.

A test should pin down several things. Type 0 returns only positive balances and type 1 only negative ones. Type 2 includes zero balances unless ZeroPriceNo is set. The label follows the sign. A party with no approved documents shows zeros. The code list matches a party through either its debit-side or its credit-side account. A date fragment on Sanad_2 changes sumBed while leaving sumBes unchanged.